In the pager helper, the first parameter is named `url1` while the method body also declares a local `url` for the page-suffixed link. The two names are easy to confuse, and the doc comment calls the parameter `url`, which no longer matches. I want clearer naming that matches the documentation, with no change in behaviour.

Right now `Pager` takes `url1` as the base link. It builds a local `url` by appending "&page=" when `url1` already contains a "?", and "?page=" otherwise. Every anchor is then formed as `url` plus a page number. Having both `url1` and `url` makes it unclear which one is the raw address and which one is ready to concatenate. The summary comment documents the parameter as `url`, which is really the name of the local. I'll rename the parameter to `baseUrl`, keep the local as `url`, and update the doc comment to match. Renaming the local instead would touch many more lines, so this is the smaller change.

The logic stays the same: the same check for "?" and the same suffixes. Callers that pass arguments by position are unaffected. Any caller using a named argument `url1:` would break, so I still need to search the project for that. A test can confirm that a base without "?" yields "?page=1" in the first link and a base with a query yields "&page=1".